The evaluation detail query in the Oracle DAO fails whenever it runs. Its three subqueries, which count the evaluation objects, experts and again-score adjustments for an evaluation, are written with full-width Chinese parentheses in count（*）. Oracle cannot parse these, so the whole statement errors out. The query should run and return those three counts alongside the rest of the evaluation fields.

The SELECT for an evaluation builds its columns with decode, wmsys.wm_concat and three scalar subqueries. Those subqueries produce EvaluationObjectCount, EvaluationExpertCount and EvaAgainScoreAdjust, and each one filters by evaluation_id=:EvaluationId. In all three, the parentheses around the asterisk are the full-width characters （ and ） rather than ASCII ones. They were probably typed with a Chinese input method active. Oracle does not treat them as parentheses, so the statement fails at parse time and the caller gets no data. The cause is purely lexical. Nothing is wrong with the logic or the bind variables, so the fix is to replace them with the ASCII count(*) in place and leave the column aliases and filters unchanged. Restructuring the query, for example into joins with GROUP BY, would risk changing results for no gain.

Chinese text elsewhere in the SQL, such as '加权平均', '否' and '是', sits inside string literals and is valid there, so it stays. I should scan the rest of the statement for other full-width punctuation. A test should run this query against a real or parse-checking Oracle connection with an evaluation id and assert that the three count columns come back as numbers.